When someone opens a quote from the approval-confirmation screen, the quote entry form only shows the tax total (内/外税計) at the bottom. There is no total of the line amounts. An approver who only checks the quote has no amount total to compare against the lines. The form should show a read-only "金額計" (amount total) next to the tax total, so the full figures can be checked at a glance without adding up rows by hand.

Today the bottom strip of the layout is one line built with Line(0, "内/外税計", txtZeiSum, null, chkSokuden_Mit). Under it sits the lblSetumei description label. The only sum on the form is txtZeiSum, an editable numeric control. For the new reference (参照) mode, the expectation is that the sum of line KIN values appears with thousands separators (3000 + 500 shown as "3,500"). It has to be reachable by name, because a test reads it as a Label called "lblKinSum".

I'll make it a plain Label, not another Ctl_GcColorNum. It is display-only and must stay non-editable in every mode, so a label avoids any enable/lock handling. I'll give it the same 120×21 size as txtZeiSum, right-aligned with a single border so it looks like a field. I'll expose it as an internal virtual property like the other controls, and place it first on the same line with its caption "金額計", before the tax total. Line appears to take caption/control pairs, so that signature probably already fits. Filling the text is the form logic's job: it has to format the summed KIN when a quote loads and clear it on other modes. That still needs wiring there. The test should pin "3,500" along with txtZeiSum at 350.